The viewer's interop layer works on globals and native list types that have opaque short names. The pipe settings live in Module1.cma, cir, cil and cjh, and the inspection line width lives in clk. The list structs are called hg and bc. No one can tell from these names what any setter stores, or what a pointer parameter in a public signature like GetElementsInfo or GetMemberHitData expects. Please give these globals and types descriptive names across the project, so the code can be read and maintained. Behaviour must not change: the same values are stored and read, and the same division rules apply.

Right now each setter here writes its argument straight into a Module1 field and returns 0. SetInfo_PipeDivLevel writes cma, SetInfo_PipeFigType writes cir, SetInfo_PipeOneSideFlag writes cil, SetInfo_ConcreteRevOneSideFlag writes cjh, and SetInfo_InspectLineWidth writes clk. The getters then branch on cma. GetInfo_PipeDiv treats level 2 specially. GetInfo_PipeMajorDiv checks for 1, then for 2, and falls back to a 15.0 step. The list parameters are typed hg* for int lists and bc* for point lists. Examples are the pPipeInfo argument of GetElementsInfo, the hit and bolt outputs, and the vChecks.pList values taken from the VVL wrappers.

The trouble is only with the names. Nothing in cma says "pipe division level", and nothing in hg says "array of ints". The function names and comments are the only clue. In GetElementsInfo, a reader has to infer from the comment about four ints per element that hg is an int list with a byte size at offset 4. The same gap shows up in the other files: axn, avv and awa are just as opaque there, and their comments have to explain them.

My plan is a pure rename. The globals become g_-prefixed Hungarian names that match the setter they back: g_nPipeDivLevel, g_nPipeFigType, g_nPipeOneSideFlag, g_nConcreteRevOneSideFlag and g_dInspectLineWidth. The types become IntArray and Point3Array. I considered leaving the fields alone and adding comments, or wrapping them in properties. Comments drift, though. Properties would add a layer over state that native-style code reads directly, and the code already uses typed pointer access such as pList->nCount and pData. Renaming the declarations and every use keeps the memory layout and the call shapes identical. The existing codebase also already uses descriptive Hungarian-style parameter names like nLevel and dRadius, so the new names fit.

The edge cases are about keeping behaviour exactly the same. The comparisons against 1 and 2 and the 15.0 fallback stay untouched. So do the null checks on pPipeInfo and on the VVL wrappers, and the -1 return for a byte size that is not a multiple of 4. The overloads of GetMemberHitCheckData pass null for hit types. In one file the null is cast explicitly as (hg*)null to pick the right overload, so that cast has to become (IntArray*)null, or the call becomes ambiguous or fails to compile. Some helper names, such as Module1.avw and dce, are left as they are for now. I should not rename them halfway.

Other files have to follow. The Module1 declarations need renaming, and so do the IntArray and Point3Array struct definitions and the pList fields of VVL_LONGs and VVL_DPOINT3s. The implementation files the wrappers here call into also need updating: the GetBoltData, GetMemberHitData and GetMemberHitCheckData implementations, plus the Ints, PutInts and edit-data helpers. The same pass covers related globals like axn, avv and awa, which become g_nDataParentSpaceId, g_nAreaZoomFlag and g_nCopyModelParentSpaceId, and their comments change with them. I still need to grep the whole solution for any remaining hg, bc, cma or clk references, including in reflection or string-based lookups.

Tests should show the rename left behaviour alone. After SetInfo_PipeDivLevel(1), (2) and some other value, GetInfo_PipeDiv and GetInfo_PipeMajorDiv should give the same divisions as before for a range of radii and angles. A GetElementsInfo call with a null list, and one with a non-multiple-of-4 size, should still return -1. The wrapper overloads of GetMemberHitCheckData and GetBoltData should still accept null VVL arguments, and the project as a whole should compile with no leftover old names.